The Swift-compatible text helpers in SwiftText can only be called as static functions. Call sites therefore either repeat the class name or depend on `using static` and bare names like `Count(raw)` or `Characters(value)`, and long call chains read inside out. I want the public string and char helpers callable as extension methods on string and char, such as `value.Characters()`, so chains read left to right. Existing static calls must keep compiling and behaving the same. Grapheme-cluster and canonical-equivalence semantics must not change.

SwiftText is an internal static class of plain static helpers that imitate Swift and Foundation string behaviour. Count, Characters, CharacterStarts, Prefix and Suffix work on extended grapheme clusters. HasPrefix, HasSuffix, ContainsCharacters and CanonicallyEqual compare NFC-composed clusters. There are also trimming, splitting, case mapping and classification helpers. Each takes the string or char as its first parameter, so callers write SwiftText.HasPrefix(line, "OCR|"), or a bare HasSuffix(...) under `using static`. Nesting such as SwiftText.SplitWhere(SwiftText.FoldingDiacriticsAndCase(SwiftText.DroppingFirst(line, 4)), ...) makes the order of operations hard to follow.

My plan is to add `this` to the first parameter of the internal helpers that act on one subject value. That covers the string helpers from TrimmingWhitespacesAndNewlines to DroppingLeading, and the two char predicates IsWhitespaceOrNewline and IsSpaceOrTab. The private helpers such as ComparesSame and Folding stay as they are, because they are not part of the call surface. IsLetterOrNumber also keeps its current signature for now. No method body changes, so every behaviour stays identical, and explicit SwiftText.X(...) calls still bind. I prefer this to writing a second class of extension wrappers. Wrappers would duplicate about forty signatures and their doc comments, and the two copies could drift apart.

The catch is `using static`. It does not bring extension methods into scope as simple names. Once Count, Characters, IsWhitespace, HasSuffix, ComparableCharacters and IndexOfCharacter are extensions, bare calls like Count(raw), Characters(value), TakeWhile(IsWhitespace) or IndexOfCharacter(line, '|') stop compiling. Each such call site has to become either SwiftText.Count(raw) or raw.Count(). In the callers that already qualify most calls, I will qualify the remaining ones. That applies to the generic website observation, the Obsidian cleanup logging and the character-difference rewrite. In PlaceholderValue, which already chains helpers on the value, I will switch to value.Characters() and units[end - 1].IsWhitespace(). There are probably more bare call sites in files I have not opened yet, so I will let the compiler find them.

The names Count, First and Last need care, because LINQ already provides Count(), First() and Last() on IEnumerable<char>. Wherever SwiftText's namespace is in scope, a call like s.Count() or s.First() will probably now bind to the grapheme version. That returns cluster counts and string? instead of UTF-16 counts and char. The result could compile silently but give different numbers for text with combining marks or surrogate pairs, or fail on a char-typed use of First(). Before finishing, I need to search for `.Count()`, `.First()` and `.Last()` on string receivers. Any that really want per-unit semantics should use Length or indexing instead. Contains, Split and Replace are not affected, because the helpers use different names such as ContainsCharacters and ComponentsSeparatedBy, and instance methods win over extensions anyway.

For the char extensions, IsWhitespaceOrNewline and IsSpaceOrTab do not collide with char.IsWhiteSpace, which is a static method taking a parameter. The string predicates IsLetter, IsNumber and IsPunctuation apply to a cluster string, not a char, so they also do not shadow the char statics.

Behaviour is unchanged, so the existing unit tests should pass as they are. I would add a small test that calls a few helpers both ways and asserts equal results on text with combining marks: value.Count() against SwiftText.Count(value), and value.Characters() against SwiftText.Characters(value). The test should also confirm that "e\u0301".Count() returns 1, which pins down that the grapheme extension is the one that binds, not LINQ's.